The filename cleanup runs its removals only once, so removing one forbidden piece can join the leftover text into a new forbidden piece. An input like "....//name" still contains "../" afterwards, and a name like "a.e.exexe" still ends in ".exe". The output should contain none of the stripped sequences (blocked extensions, parent-folder steps, null characters), however the input is nested, so callers can rely on what comes back.

Today the method lowercases the input, then makes a single pass. It strips the blocked extensions (".rem", ".soap", ".bat", ".exe", ".com", ".dll", ".ocx") from the part after the last slash or backslash, removes "..%5C", "..\" and "../" from the whole string, and removes "\0". Each Replace deletes every occurrence in a single left-to-right scan without looking at the result again, so text on either side of a deleted piece can close up into a new match. For example, "....//x" becomes "../x", and ".e.exexe" becomes ".exe". One pass therefore doesn't guarantee a clean result. Adding more chained Replace calls wouldn't fix this, because any fixed number of passes can be beaten by deeper nesting.

I'll wrap the three steps in a loop that keeps the previous value and repeats until a pass changes nothing. The loop always ends, because every replacement uses an empty string, so any pass that changes the input makes it strictly shorter. The nameStart index has to be worked out again inside the loop, since removing "../" or "..\" moves the separators. Lowercasing stays outside the loop because none of the removals brings back uppercase. The later handling with Path.GetFileNameWithoutExtension doesn't need to change. Tests should check that "....//file" and "..%5..%5CC" no longer contain parent steps, that nested extension names like "a.e.exexe" lose every blocked extension, that folder names keeping ".exe" are still left alone, and that cleaning an already cleaned string returns it unchanged.